The health and status names in the host UI do not match each other. The tray picks a "stable" icon, but the health level it checks is called "healthy", and the status tone for a good row reads differently again. I want one consistent vocabulary across the tray and the Lab console, so the code reads the way the UI looks, with no change in behaviour.

TrayApp tests the level against `HealthLevel.Healthy` in three places: twice as `report.Level` and once as `health.Level`. The first picks `_stableIcon` or `_alertIcon`. The second builds the tooltip from either `Summary` or the first issue's `Title`. The third, in the context menu, chooses between `Headline` and `Issues[0].Title`. I am renaming the healthy level to match the stable icon, so all three comparisons have to use the new member name or the build fails. I am renaming rather than adding an alias member. An alias would leave two names for the same state, and that inconsistency is what I want to get rid of.

The logic does not change. Any level that is not the stable one still reads `Issues[0]`, so the existing rule that such levels always carry at least one issue still holds. Other files need the same treatment. SecurityPage uses the good status tone and must switch to its new name. While I'm in there I'll tidy the using directives, including imports of `RalmeRex.Host.Ui.Lab` where those types are now referenced. Tests that reference the old names probably need updating too. A test should check that the stable level gives the stable icon and the summary text, and that every other level gives the alert icon and the first issue's title.